When checking power status or printer status over UDP, a malformed reply from the printer throws out of the status check, while a lost reply is simply retried. A corrupt or truncated response should be handled like a missing one: retried within the existing retry loop, not surfaced as an exception to the caller. This should also hold for the power-status path whose doc comment currently describes the throwing behaviour.

In both the device-connection IP information loop and the printer-status loop, only ProcessEnpc sits inside the try. The catch handles a failed send or receive and continues to the next attempt. InterpretEnpcResponse runs after the try block, so if it throws on a malformed reply, the exception escapes the loop, and CheckPowerStatusImpl (and probably its callers) fails outright instead of retrying. The summary on CheckPowerStatusImpl even says this: the interpret step is outside the try, so a malformed reply throws. The fix is to move the InterpretEnpcResponse call into the same try as ProcessEnpc. The existing catch then covers a bad reply the same way it covers a lost one. I prefer this to adding a separate try around the interpret step, because the existing catch already does the retry bookkeeping.

The v4_0001 counterpart has the same structure and gets the same move, for ERROR_ADDR_INFO and PRINT_STATUS_REQUEST. After the move, m_bUdpResponse is set only once a reply both arrives and parses. That matters because a garbled packet should not count as UDP success. The doc comment needs to say that lost and malformed replies are both retried. A test should feed a reply that InterpretEnpcResponse rejects and check two things: that the loop retries instead of throwing, and that m_bUdpResponse stays false.